In JsonDataHelper, every error branch copies the "err_msg" field through a throwaway local variable before assigning it to the result object's ErrMsg. This adds noise to an otherwise simple parsing helper. The same four spots should assign the message directly, with the results callers see left exactly as they are now.

There are four places in JsonDataHelper where a failed response is handled: one in the apiInfo path where Succeed is false, two in the apiModelInfo paths, and one in the infoVal path. Each reads JsonDataConverter.GetString(json, "err_msg") into a local named errMsg. It then assigns that local to ErrMsg on the corresponding object and uses it nowhere else. The local adds nothing, so I am folding the call straight into the assignment.

This is purely a readability cleanup. The same call runs with the same key and writes to the same property, so ErrMsg keeps whatever GetString returns, including a null or empty result. Code is set first in the same branches, as before. I am not extracting a shared helper for these branches because they write to different result types. In the apiInfo branch, Succeed = false is redundant inside the !apiInfo.Succeed check, but I am leaving it alone to keep this change narrow. Existing tests covering error responses should keep passing without edits.